In several Start methods (TiltMessage, TextStartFirstTech, PlaneController), the temporary that holds a renderer's material color while its alpha is zeroed has a meaningless name such as mods, mods2 or modss. Readers can't tell what it holds. Give these variables descriptive names and leave behavior exactly as it is.

Today TiltMessage.Start reads its own renderer's material color into mods, sets alpha to 0 and writes it back. It then does the same for child 0, the animated tilt demo, through mods2. The names say nothing about the values, and the numbered suffix suggests the two are related, which they are not. The same pattern appears in TextStartFirstTech and PlaneController, the latter with modss for the continue message. So I rename them all in one pass to keep the scripts consistent.

I'll use color for the object's own material color, childColor for child 0, and messageColor in PlaneController. I keep the read-modify-write form, because material.color returns a struct copy and assigning alpha on the property directly would not compile. Pulling the pattern into a shared helper would change more than this cleanup needs. None of these names is a field, so the rename stays local to each Start method. The only check is that the objects still start fully transparent.